In the key-value store's insert path, the before-insert and after-insert events go through a private method named `listener`. The name reads like a field or a subscriber, not an action. It is misleading and out of step with the codebase's naming. The method should get a clear, verb-based PascalCase name, with no change in behaviour.

Right now the insert method resolves the keyspace and builds KeyValueEvent.BeforeInsert. It hands that event to a private method called `listener`, adds the entity to `_entityValues`, and then does the same with AfterInsert. The `listener` method has an empty body, so no events go anywhere yet. The name suggests an object that receives events, but this method is the one that emits them. It is also lowercase, unlike the other methods. I'll rename it to PublishEvent and update both call sites. That matches what it does and leaves room for real dispatch later. I'm not adding a real subscriber mechanism now, because that is a design decision of its own.

The method is private, so callers outside this class can't be affected. Other places in the class or in its partial parts may still call `listener`, and I need to search for them so the build doesn't break. Behaviour stays identical. Existing insert tests should still pass: the entity is returned and stored. A test that events fire in order would only make sense once the method actually does something.